This is a small readability cleanup in the dispatch code, with no change in behaviour. Inside the Dock.Automation namespace, the code still spells out Dock.Automation.Surface in full even though Surface resolves without the prefix. That qualified form appears when a DispatchObject is built and in the empty-only walk check. The invoke path also copies dispParams into a local called args that adds nothing. Separately, the /RegServer message reads the type library argument a second time instead of using the value it already validated. The code should say what it means once.

Right now the cache path that builds a new DispatchObject calls Dock.Automation.Surface.Class(cls), and EmptyOnly calls Dock.Automation.Surface.IsEmptyOnlyWalk(owner.cls). Both sit inside namespace Dock.Automation, so the prefix adds nothing. I'll shorten both to Surface. Before I do, I should confirm that nothing nearer in scope is also named Surface. EmptyOnly lives in a nested type, so a member or nested type called Surface there would change what the short name binds to. If that check comes up clean, the call targets stay exactly the same.

In the invoke path, args is just a copy of the dispParams pointer. The four DISPPARAMS reads (rgvarg, rgdispid, cArgs, cNamed) take their offsets from it: 0, IntPtr.Size, 2*IntPtr.Size and 2*IntPtr.Size+4. I'll read those straight from dispParams and keep the offsets exactly as they are. The risky part is the name args: nothing later in the method should still refer to it. The compiler will catch any leftover use unless some other args is in scope and quietly takes its place, so I'll check the rest of Invoke for that.

In Program, the /RegServer branch already binds tlb to Arg(args, 1) and throws if it is null. The confirmation message still calls Arg(args, 1) again. Printing tlb means the message shows the same value that was passed to Registration.Register. None of this changes behaviour, so no new test is needed. The existing invoke tests for positional and named arguments should still pass. The registration output string should stay the same as before.